The DXF export writes a layer table that other DXF readers cannot take: the layer list is not inside the section and table headers the format expects, and its entry is not written as a proper uppercase LAYER. Exported files should open cleanly in other CAD programs.

In the part of dxf_save that writes the layer table, the code emits group code 0 followed by a lowercase "layer". It then goes straight on to 2 NETZEG1E and a 70 flag. There is no SECTION / 2 TABLES opener, no TABLE / 2 LAYER table header, and no entry count. A reader walking the group-code pairs finds an unknown entity at top level instead of a tables section, so it skips or rejects the file. Only uppercasing the word would not help, because the wrapping structure is what is missing.

So I write the full opener: 0 SECTION, 2 TABLES, 0 TABLE, 2 LAYER, a 70 count of 1, then 0 LAYER. The existing NETZEG1E entry then follows as the body of that record. The count of 1 only fits while NETZEG1E is the only layer. I still need to check that the code after the entry closes with ENDTAB and ENDSEC, and whether this section sits correctly before ENTITIES. A test should export a small model to DXF and check that the group-code pairs open the tables section in that order, and that the viewer's DXF import loads the file.